Table loading has two bugs. When a client load finishes, the completion callback runs twice: once when the text tables are loaded and again a frame later. Anything that counts on one notification gets two. In an online load where the server list has not been loaded yet, ServerConfigList.txt is parsed twice. The first parse is guarded, but the second is not. A bad server list therefore throws out of Init, and the remaining tables and the completion callback never run. The server list should be parsed once. A failure should only be logged, and the rest of the load should finish normally.

Today ClientInit reports completion twice: at the end of LoadClientTxt, and again a frame later from the coroutine. Online Init has a related problem. When HasLoadServerListConfig is false, it loads ServerConfigList inside a guard that catches the error, logs "LoadData ServerConfigList Error : …" and sets the flag to true. It then loads the same list again with no guard, so a malformed file (text where the id belongs) escapes as a FormatException. The existing test even asserts that throw, along with the comment that the second load is not guarded.

One fix the code invites is to wrap the second load in the same try/catch. That would still parse the file twice, log the error twice and waste work on every online init that has not loaded the server list yet. I would rather drop the repeat load, so the guarded load is the only one and it decides the outcome. For the callback I keep exactly one of the two invocations. The client test expects the count to be 1 as soon as ClientInit returns. I still need to check how the coroutine is driven under test, so that the remaining call fires on time.

The tests should pin down several things. After a good online load, ServerConfigList must be parsed exactly once. To observe that, I need a small static hook on DataProvider that reports each data type as it is parsed, and it must be reset in the finally block so other tests are not affected. With a bad list, Init must not throw, and the completion callback must run once. A table loaded afterwards, such as YueKaRebate, must be present. HasLoadServerListConfig must still end up true, and the log must contain a single entry that starts with the ServerConfigList error prefix.